The acquisition model looks up template children by class identifiers that the MAL class type enumeration does not define, such as the Ethernet connection and the NetXray protocol, so that code does not compile. Every identifier it names for templates needs a stable class value.

The class type enumeration stops at the project entries, MalProjectSettings and MalProjectParameter at 0x0060 and 0x0061. The acquisition model refers to more classes than that. It uses setups and setup lists, monitors, FlexRay and FIBEX entries, OSEK NM, startable CAN and CAN FD, sensors, plug-in hosts, node lists, MCD measured signals and the Ethernet connection. The protocol-support getter now looks up the XCP, NetXray and CCP protocols through the enumeration rather than through per-class CLASS_ID constants. For that to build, each name must exist as a member.

I am putting the missing members in a new block starting at 0x0070, after the project entries, and numbering them one after another. That keeps them apart from the existing groups. I still need to check that nothing else in the enumeration or the pool already uses values in this range. I also need to check that these numbers match the class ids the templates actually carry, because FindChildFromClass compares against them. Some members use odd mixed-case names such as Mcd7_MeasuredSignal. I keep exactly the spelling the callers use. A test should pin down that CONNECTION_ETHERNET and MalProtocolNetxray resolve to the intended template children, and that all values stay distinct.